The business classes, including the CMS daily collection class, still wrap and rethrow their exceptions through the old VSTLError helper, and their comments still refer to that name. The shared error helper is meant to go by LANVOVEXError, so these classes need to be brought in line with it. The helper should be called with the same method names and module name as today, and the comments that describe the error path should name it correctly. That way the codebase keeps one consistent name for the helper, and the comments stay accurate for anyone following an exception back to its source.

In bCMSDailyCollection, each public and private routine follows the same pattern. FillProperties (both overloads), FillRs (both overloads), GetRecord, InsertUpdateRecord, GetUnAuthoEntryList, IsValid, Pass and Reject each wrap their body in Try and catch any Exception. The catch rethrows the result of VSTLError(ex, "<method name>", gModuleName). The method name is a hard-coded string and gModuleName is the class-level module constant. A few methods also have Finally blocks that set ds to Nothing. There is also a comment in Pass. It notes that pSpr and pAuthoNode are Integer while the properties they are assigned to are Short, and that an overflow there is rethrown through VSTLError.

The need is naming consistency. The helper is to be called LANVOVEXError across the business layer. The same rename is happening in sibling classes such as bSecurityDetails, bPowerOfAttorneyPhotoSign and bBuyerLimit, including their doc comments that mention the helper by name. If this class keeps calling VSTLError, it is the odd one out. If the old name is eventually dropped, this class probably stops compiling. I still need to check how the helper is declared in the shared base or module, and whether the old name stays available, before I rely on either outcome.

An alias that keeps VSTLError forwarding to the new helper would avoid touching every catch block. However, that leaves two names for one thing, and the code is clearly meant to use a single one. Every call site already has exactly the same shape, so a straight rename at each call is mechanical and low risk. I will keep the argument order and values exactly as they are: the exception, the literal method name and gModuleName. Each catch then still reports the same method and module it does today. I will not touch the Finally blocks, the method-name strings or the surrounding logic.

The catch sites are not the only references. The comment in Pass names the helper in prose, and it has to change too, or it will point readers at a name that no longer matches the code. That comment describes behaviour, so I will only change the helper name in it and leave the rest of the wording alone. Beyond this file, I should search the project for any remaining VSTLError references. That means other business classes, data-layer classes and XML doc comments, so the rename ends up complete rather than partial.

For testing, the project must build with no remaining reference to the old name. A test should then force an exception inside one of these methods and check what comes out. For example, GetRecord on a missing record, or Pass with an out-of-range pSpr, would do. The test should assert that the exception reaching the caller is the one produced by the helper, and that it still carries the expected method name and module name. It is worth covering both FillProperties overloads and both FillRs overloads, because they pass identical method-name strings and are easy to mix up.